The two join pipelines in the `Linha` class, the one with dates and the one without, store their intermediate results in locals named `j1` through `j5`. Those names say nothing about what each stage holds. Every step carries a deeply nested tuple type, so anyone reading or reviewing the method has to decode the type to learn which entities have been joined so far. I want each intermediate result named after its contents, with behaviour left exactly the same: same joins, same filters, same grouping in one overload and none in the other, same return shape.

Both methods build a chain of inner joins. Lines join products on `linha.ID` and `produto.LinhaID`. That result joins sale lines on product ID, then sales on `VendaID`, then customers on `ClienteID`. A projection then keeps only the line and the customer. The overload without dates groups by the line and customer pair and returns the groups. The overload with dates filters on `venda.Emissao` between `dataInicial` and `dataFinal` inclusive. It returns every pair, with the line cast to `Entidade`, with no grouping.

The problem is readability. The locals `j1` to `j5` only count join steps. The declared tuple types carry the real meaning, and they get unwieldy: `j4` is a four-level nested tuple. A reader who meets `j3` in an expression has to scroll back to the declaration to learn it means "line, product, sale line, sale". The tuple element names (`linhaProduto`, `linhaProdutoVendaProduto`, `linhaProdutoVendaProdutoVenda`) already follow a naming scheme that lists the entities joined so far. The locals should use that same scheme, in plural, since each one is a sequence.

So the names become `linhasProdutos`, `linhasProdutosVendasProduto`, `linhasProdutosVendasProdutoVendas`, `linhasProdutosVendasProdutoVendasClientes`, and `linhasClientes` for the projection. Other options would be replacing the explicit types with `var`, or collapsing the chain into query syntax. Either would change more than the names. Dropping the types would lose the only place the tuple shape is written down, and rewriting the chain would make review harder. Keeping the explicit types and changing only the identifiers makes this rename easy to verify by eye.

Each rename must reach both the declaration and the next use, including the two final expressions: `GroupBy` in the first overload and `Select` with the `Entidade` cast in the second. Nothing changes in the lambdas. The tuple element names inside the types stay as they are, including the `linhaProdutoVendaProdutoVenda: a` label in the dated overload that the `Where` clause relies on. The comments about inner joins dropping rows and about the missing deduplication in the dated overload stay accurate as written. The one thing I must not touch is the choice between `Produtos`, `ProdutosForaPeriodo` and the `Todos*` sources.

These are method locals, so nothing outside the file can refer to them. The two overloads each declare their own set, so reusing identical names in both causes no clash. Since no other file depends on these names, no other code has to change.

No new test is strictly needed, because the compiler checks that every reference was renamed. If tests for these methods exist, they should still pass unchanged. If they don't, a useful pair would check two things. First, the undated overload yields one group per distinct line and customer pair even when several products or sales connect them. Second, the dated overload keeps duplicates and includes sales dated exactly on `dataInicial` and on `dataFinal`.